The partial-class source files of the main ribbon window and several detail and list windows carry bare numeric suffixes (RibbonForm.3.Designer.cs, RibbonForm.24.cs, fInvoice.2.cs and so on). Nothing in a number says what a piece holds, so finding the save path, the report menu or the announcement check means opening files one by one. Comments and test notes across the project point readers to those numbered files. The files should be named after what they contain, and every comment that refers to one should name the right file so that it can still be followed.

Today RibbonForm is split across many partial files that differ only by a number. The field comments in this file use those numbers as signposts. The brptreport fields point to RibbonForm.3.Designer.cs for their click handlers. The announcementText fields point to RibbonForm.24.cs. isBinding points to RibbonForm.4.cs, ConstantText to RibbonForm.10.cs, fcSystem and the delivery-note popup to RibbonForm.18.cs, and the progress panel to RibbonForm.8.cs. The template region points back to LoadInvoiceTemplatePopup in RibbonForm.16.cs. Other windows and the tests do the same with fInvoice.2.cs, fQuotationDetail.4.cs, fDeliveryNoteDetail.8.cs and others.

The numbers carry no meaning, and that is the real problem. A reader who meets "RibbonForm.18.cs" has to open it to find out it holds the delivery note and template menus. Once the pieces get descriptive names, every one of these signposts goes stale unless it is rewritten at the same time. The rename and the comment fixes therefore belong together. A comment naming a file that no longer exists is worse than no comment at all.

I name each piece after its main content. RibbonForm.3.Designer.cs becomes RibbonForm.ReportMenu.Designer.cs, 24 becomes Announcements, 4 becomes Checks, and 2, where cfc lives, becomes Constructor. 10 becomes DeleteDispatch, 18 NoteMenus, 8 Save, 16 InvoiceVoid and 15 InventoryQuotation. The other windows follow the same pattern: fQuotationDetail.DataBinding, fInvoice.DataBinding, fQuotation.GridEvents, and Save for the detail windows' save pieces. fDeliveryNoteDetail.2.cs becomes InitializeComponent. I keep the "RibbonForm." prefix and the ".Designer.cs" suffix where they already exist, so files still sort together and the designer convention holds. Merging the pieces into fewer files would also remove the numbers, but it would be a much larger, riskier edit with no benefit to the build. Renaming keeps the class layout exactly as it is.

Only comments change here. No identifier, string or member moves, so behaviour must stay identical. Several test comments cite a file with a line number, such as RibbonForm.InventoryQuotation.cs:436, fInvoice.DataBinding.cs:114-121 and :152, and fCreditNoteDetail.Save.cs:66. Those numbers are only right if each file's contents moved unchanged, so I keep the bodies untouched and carry the line numbers over as they are. The Job 16 test note also says "read as InvoiceItemID in RibbonForm.16, ID in .17". That short form without ".cs" is easy to miss in a search, so it still needs a look, and so does any reference to RibbonForm.17.

Beyond this file, the project file has to be checked. If it lists the partial files or their DependentUpon links explicitly, it must follow the new names. The same goes for every other comment that names a numbered piece: the report window base class, the report list, the custom-report dialog, fEmailServer and the test suites. A project-wide search for patterns like "RibbonForm.<digits>" and "<form>.<digits>.cs" should come back empty afterwards, apart from deliberate exceptions.

Nothing runtime needs a new test, because no logic changes. The existing suites should pass untouched, including the ribbon-click test that opens Report22, Report27 and Report29 through brptorders, brptreport27 and brptquotelist. A cheap guard is worth having: a check that every "*.cs" file name cited in a comment exists in the project. That would catch a later rename that leaves a signpost behind.